Icons decoded from the game's 32-bit pixel data come out wrong where pixels are partly transparent: the edge colours are off, as if alpha were applied twice. The image built from the PNG copy can also fail after the stream behind it is closed. Icons should keep their true colours and stay usable.

Right now the pinned RGBA buffer is wrapped in a Bitmap declared as Format32bppPArgb. That tells GDI+ the colour channels are already multiplied by alpha. The game's data is most likely straight alpha, so saving to PNG un-premultiplies it, and semi-transparent pixels come out with wrong, blown-out colours. Declaring the format as Format32bppArgb makes the PNG carry the bytes as they are. The wrapper Bitmap is also never disposed, so I give it a using. The pinned handle probably still needs freeing too, and I should check that it is.

The MemoryStream staging the PNG is disposed at the end of the scope. A Bitmap or Image loaded from a stream needs that stream for its whole lifetime, so the result can break later. I leave it open and add a comment saying why. A test should decode a known pixel with partial alpha and check that its RGBA values come back unchanged.